Closing the main window can hang: while it is closing, the worker threads being stopped probably still need the window to answer their calls, and it cannot. The UI tests make this worse. A call into a window that stops answering waits forever, so a test run freezes instead of failing. A message box raised during closing goes unnoticed and can keep the window thread alive. Closing should finish cleanly, and the tests should fail quickly and clearly when the window stops answering or when closing leaves message boxes behind.

Form1_FormClosing calls Main.StopAllThread(true) directly on the UI thread. If any of those threads marshal back to the form while they shut down, which seems likely, the UI thread is stuck waiting for them and cannot serve them. My plan is to run StopAllThread on a background thread and have the closing handler join it in short steps, calling Application.DoEvents in between so the window keeps processing those calls. That is less invasive than reworking how each thread stops.

The test harness needs to show this kind of failure instead of hiding it. Ui<T> currently calls Form.Invoke, which blocks with no limit. I will use BeginInvoke and wait on the handle for 20000 ms. If that times out, an assertion says the window does not answer; otherwise EndInvoke returns the value. The Action overload becomes a wrapper around the Func overload, so both share the timeout. In Dispose, the single ui.Join(15000) becomes up to 30 joins of 500 ms each, which gives about the same total wait. Between tries I look through Application.OpenForms for any MessageBoxForm, record its msgbox_text, and close it so the thread can exit. I move reading that private field into a small helper so CloseMessageBox can share it. CloseMessageBox now reads the text after the box is closed, which should still work because it is a plain field.

The order inside Dispose matters. Main.ThreadExit.Reset, killing panel and socat, and waiting for them all have to happen before the new assertion. A failing test must not leave those processes running. The final assertion fails when any message box appeared during closing and lists their texts. A test should check that closing the main window with threads running ends without a message box and within the join window.